The VersaoTiss version values are named inconsistently. Different integration classes use VersaoTiss.Versao30303, VersaoTiss.Versao30302, VersaoTiss.v30301 and VersaoTiss.V304_01_00 for what is the same kind of value: a TISS standard version passed to the insurer URL lookups. We want every version referred to under one uniform naming pattern. That keeps call sites predictable, and new versions can be added without guessing the style.

Each TISS integration class builds its request and then asks the insurer (Convenio) for an endpoint. It does this through calls like RetornaUrlTissSolicitacaoStatusAutorizacao, RetornaUrlTissCancelaGuia and RetornaUrlTissLoteGuias, passing a VersaoTiss value. In this class those calls pass VersaoTiss.Versao30303. The other version classes pass Versao30302, v30301 and V304_01_00. The members differ only in their prefix and separators, so the mismatch is purely a naming problem. I am settling on a capital V followed by the bare digits: V30301, V30302, V30303, V30401. That form is the shortest and differs from the v30301 shape already used only in the case of its prefix.

I will rename the enum members themselves rather than add aliases. Aliases would leave two names for each version and keep the inconsistency alive. This means every reference has to move together, including the version classes for 3.03.01, 3.03.02 and 3.04.01 and the enum definition. Anything that switches on or maps these members inside the URL lookups probably needs a look too. Existing numeric values should stay untouched, so any stored or persisted data still maps to the same versions. The 3.04.01 class also uses a cast from eTipoTransacao to build its header, and I will replace that cast with the dm_tipoTransacao members directly. The main check is a successful compile. A test could also pin down that each version still resolves to the same URL it resolved to before.